On FAT32 volumes whose root directory does not begin at cluster 2, the normal scan reports a wrong folder and file tree. The FAT32 partition in gpt.vhdx is one example: its root is at cluster 3. The scan should use the root cluster that the volume's boot sector records, and list every folder and file exactly once, as it already does for the other test images. The formatted scan should also cover the whole data region and not skip any clusters. Recovery results are wrong on any volume laid out this way.

The code assumes the FAT32 root directory sits at cluster 2 in three places. The normal read calls ReadAllEntries with a literal 2. The formatted scan calls ReadAllEntriesFormattedScan with 0x02. The routine that computes rootDirectoryOffset adds the reserved sectors to the FAT copies times the sectors per FAT, which gives the start of the data region, and stops there. Cluster 2 is only a common default. The boot sector's StartClusterNumberOfRootDirectory is the authority. On an image whose root is at cluster 3, we walk the wrong chain and put the root at the wrong place on disk.

I'll pass StartClusterNumberOfRootDirectory to both entry readers. I'll also extend the offset formula by (StartClusterNumberOfRootDirectory − 2) × LogicalSectorsPerCluster sectors, before converting to bytes. That keeps the calculation in the same sector units as the rest of the expression and does not need a second GetDiskOffsetFrom call.

Correcting the root offset has a knock-on effect. The sweep that starts iCurrentOffSet at rootDirectoryOffset would begin past cluster 2, so it would silently skip any clusters that lie in front of the root. That code already computes dataRegionOffset from cluster 2, so the sweep should start there. This matches the intent of scanning the whole data region up to partitionEndOffSet.

Other callers of the root offset routine still need a look. If any of them reach it for FAT16, the fixed root area sits right after the FATs, and the new term would only be correct if the field reads as 2 there. A field value of 0 would move the offset backwards.

For tests, adding gpt.vhdx with FAT32 to NormalScanReportsEveryFolderAndFileOnce checks the non-default root cluster. The existing lost.vhdx FAT32 and FAT16 cases should keep passing.